When a user confirms the porcentaje propiedad grid with a keypress and no errors, untouched blank rows are dropped. The blank rows added afterwards then get numbers that overlap rows already sent. Kept rows should keep their posted numbers, and new blank rows should be numbered after the last posted row.

Today, when nKeyPressed is 1 and AnyError is 0, the code reads the posted rows back and drops those that neither exist nor were changed. It then sets nGXsfl_212_idx to nRowsProcessed224, the count of rows kept. With five posted rows and two untouched blanks, the index drops to 3. Yet the kept rows were sent with their posted numbers, so the blank rows that follow probably reuse row numbers already on the page and collide with rows that were kept. The fix is to stop resetting the index, so it stays where the posted-row loop left it. Renumbering the kept rows compactly would be the other option, but the rows are already sent with their posted numbers.

I also rewrite the comment to describe the new numbering. nBlankRcdCount224 is still reset to subGridporcentajepropiedad_Rows.

A test should post rows that include untouched blanks in the middle and at the end. It should check that kept rows keep their numbers and that the first new blank row follows the last posted row. It should also check that the branch with errors or another key is unaffected.